The SKU names in the learning system are inconsistent. The edition classes return SimplySKUs.EnterpriseEdition, PremiumEdition, LiteEdition and BasicEdition, and other callers use ACCOUNTANT or AccountantEdition. The values need to match the SimplySKUs naming the web-service utilities now use, so everything builds and requests the right SKU content.

In this file, each edition class overrides SimplySKU and returns one member of SimplySKUs with an "Edition" suffix: EnterpriseEdition, PremiumEdition, LiteEdition and BasicEdition. The related code that builds web utilities for tutorials and banners passes SimplySKUs values into those utility constructors. The Accountant edition code in two other places spells its value differently each time, once as ACCOUNTANT and once as AccountantEdition. The enum is probably being consolidated to plain names such as Unspecified, which the new banner code already uses. The old members would then no longer compile.

I am renaming each return value to the short form, Enterprise, Premium, Lite and Basic, and keeping the mapping from class to edition exactly as it is. I am not adding aliases, because two names for one SKU is the cause of the drift. The Accountant callers move to Accountants, and the courses utilities namespace needs importing there. Other references to the old members still need a search. A test should check that each edition class returns its matching SKU.